Building a protobuf message from JSON fails whenever the JSON carries a member the message type does not define. Callers who get JSON from loose sources should be able to have those extra members skipped. The current strict behaviour stays the default for everyone else.

Today generate_imessage looks up the descriptor on the given type and parses the JSON with JsonParser.Default in both branches: the null_for_empty branch and the one that replaces empty input with "{}". The default parser rejects any member not in the descriptor, so JSON with extra fields never gets as far as a message. I add an optional exact_match parameter that defaults to true. The existing null_for_empty default and all current callers therefore keep strict parsing. When exact_match is false, I build a parser from JsonParser.Settings.Default with WithIgnoreUnknownFields(true).

I pick the parser once at the top and use it in both Parse calls. That keeps the two branches consistent, and it is cleaner than adding a separate lenient method. The existing InvalidProtocolBufferException catch in the "{}" branch still covers values of the wrong type, but malformed JSON throws InvalidJsonException, which it does not catch. The unknown-field case only reaches it in strict mode. Callers that should be lenient probably still need updating. Tests should check three things: with exact_match false, an unknown member is dropped and the known fields are kept; with the default, that JSON still fails as before; and empty or "{}" input behaves as it does now.